The section properties dialog's key handler still refers to help shortcut meanings by names that no longer match the shared Settings.ShortcutMeaning set used by the other editors. As a result, the dialog probably no longer builds, or its help keys could drift out of step. The help shortcuts should keep opening the ProfileLocationEditor help page, matching the other editors.

For Ctrl or Alt with a key code of 32 or more, or for codes 112 to 135, the handler asks Settings.GetShortcutMeaning for the meaning of e.KeyData. It opens the help page only when the result is one of three help meanings. Today it checks HelpIndex, HelpTableOfContents and WhatIsThis. It also starts the variable at WizardTempFileFolder, which is an odd default for a help check, although the next line overwrites it. The other editors now use HelpItem, HelpFind and HelpToc, and Unknown as the neutral value, so this dialog has to follow them. I'm not adding a new lookup; I'm mapping each old name to its counterpart: the index becomes HelpFind, the table of contents becomes HelpToc, and "what is this" becomes HelpItem.

I keep the If chain rather than rewriting it as a Select Case like the other forms, so the change stays small. The key-code condition, the dummy form and the "ProfileLocationEditor" plus ".htm" topic stay the same. I initialise to Unknown so that no real action is implied before the lookup. A test should press each of the three mapped help keys and expect the help page to open. It should also check that a non-help mapping or an unmapped key is left unhandled. I should also grep for any other leftover references to the old member names.